The navigation tree builder hard-codes the patent status category names ("已失效", "当前有效", "被驳回", "审查中", "未公开") as string literals. A typo or rename then quietly breaks filtering and counts. The tree should use the single canonical definition of these categories, so every place stays consistent.

Right now NavigationTreeBuilder loops over a literal array of the four published categories to build per-customer child nodes and their counts. It also sets the unpublished node's PatentFilter.分类 to the literal "未公开". The same names are used elsewhere to decide what a patent's category is, probably inside PatentStatusCategory, which already owns IsUnpublished. If the two copies ever drift, the tree shows zero counts or filters that match nothing, and the compiler cannot catch it.

I'll reference constants on PatentStatusCategory for the loop values and for the 未公开 filter, so the tree and the classifier share one definition. If those constants don't exist yet, I'll add them as const strings holding the same values. That keeps the PatentFilter.分类 type and the way category values compare unchanged. I'll leave the display titles and the 标题后缀 text alone, since they are presentation. It's still worth checking other files for the same literals. A test should confirm that the tree's category node counts and filters still match the classifier's output for each category.